The end-to-end UI tests leave some paths of the phone app unexercised. Nobody checks that a complaint filed after login shows up on the Home list once the list is refreshed by a pull. Nobody checks that the "public" account gets Add Complaint but not Add Fault. Nobody checks that a coordinator can open the Forward page on a complaint that was forwarded to them. The Home filter assertion is also weak and should check that an unrelated complaint is really filtered out. These paths need regression coverage.

The Home test logs in, checks that C0007 is listed as Closed, then applies a type and date filter and asserts that "Lamp Fused" is absent. Once I create a new Lamp Fused complaint during the test, that check stops meaning anything useful. It would either break or depend on the new complaint's date. So I assert that C0001 is absent after filtering, which still shows the filter excludes other complaints. Before filtering, I create a complaint with NewComplaint. There is probably no scripted command for pulling down the list, so I trigger the refresh directly. I post to the UI thread via PhoneUi.Post, walk MainPage as NavigationPage, then MasterDetailPage, then Detail as Views.Home, find the "HomeList" ListView and call BeginRefresh. Then I wait for the phone to go idle and check that the screen contains the new RefNo with "New | Lamp Fused". That needs the Xamarin.Forms and the Xamarin.Forms.Platform.Android usings.

The casts depend on how the app is structured today. If the page structure changes, this test will fail with an invalid cast rather than a clear message, which is acceptable for now. At the end I log in as public/public123 and assert that Add Complaint is on the screen and Add Fault is not.

For forwarding, I build the state server-side. I create a complaint, then, while holding the state lock, call ForwardComplaint to user 6 with level 3 and a note. I assume user 6 is tcoord, which still needs a check against the seed data. Then I log in as tcoord, open Assigned Complaints, select the complaint, tap Forward, and assert the ForwardPage title includes the RefNo.